Clicking a row in the FAT810 device list does nothing when only one device is listed, so the IP and Port boxes stay empty. Also, pressing Send or Clear with an unusable IP or Port crashes instead of telling the user what is wrong.

Today dgvFat810Dev_CellClick fills txtFAT810IP and txtFAT810Port only when dgvFat810Dev.RowCount > 1. A grid with exactly one device row is therefore ignored, which is a plain off-by-one. The RowIndex >= 0 check already handles header clicks, so relaxing the test to RowCount > 0 is enough, and I don't need anything more elaborate. Separately, btLCDSend_Click and btnclear_Click construct CFAT810_LD directly from the text boxes. If that constructor throws on bad input, the handler blows up. I'll wrap the construction in a Try, show a critical MsgBox, and exit the sub before the wait cursor is set. That way the cursor is never left changed and nothing touches a null object.

The existing test works around the bug by picking whichever row holds 127.0.0.3, which only works because a second device is present. I'll stop m_Second at the start, which probably leaves just the first device (127.0.0.2, port 1001) in the grid. Then I'll click row 0 and assert both the text values and the white back colours, so the single-row case is pinned down.